The device layer has been renamed from Piterflow to Brilato: the device class, its nested types and the MainManager property that exposes it now carry Brilato names. This window still refers to the old PiterflowDevice names, so it no longer builds against the renamed layer. The output-type combos, which show each F1/F2 output's current type and let the user change it, should work as before. The window's public parameter-update handler should also follow the Brilato naming so the code reads consistently.

This window fills two combo boxes, comboOutput1Type and comboOutput2Type. It reads the list of possible output types from the device lists singleton and, once _interParameters is assigned, preselects each combo from the device's GetF1OutputType and GetF2OutputType. When the user picks an item, WriteValue looks up the F1Type or F2Type parameter in the device's Data, clears the shared _writeDataParams, queues one write entry, and hands it to the device by assigning Params4Write. Every one of these steps uses the Piterflow-named device types and the MainManager.PiterflowDevice property.

The cause is only naming. The device code now uses Brilato names. The other files that change alongside this one refer to BrilatoDevice.BrilatoDevice_WriteDataParams and BrilatoDevice.BrilatoDevice_WriteData, so the write-data types are nested inside the BrilatoDevice class rather than living in a namespace of their own. That is why the old namespace import of GalvoVio.Brilato.PiterflowDevice cannot simply be renamed. I need a using static on GalvoVio.Brilato.BrilatoDevice, which lets me keep writing the nested type names without a prefix, as this file does today. I could instead qualify every use, as the Main class does. I prefer the static import because it keeps the names in this file unchanged apart from the prefix, which keeps the rename mechanical. BrilatoDevice_Lists and BrilatoDevice_ParamsDescr resolve either through that static import or through the existing GalvoVio.Brilato import. Which one applies still needs a check when I build.

Everything else in the file is a one-for-one substitution. That covers the _writeDataParams field type, the lists lookup in SetComboOutputTypes, the ParamsDescr.Param.tPublicType values F1Type and F2Type, the WriteValue signature and its local Param, and the four MainManager property accesses. I keep the behaviour as it is: the null check on _interParameters before preselecting and writing, the null check on SelectedItem, the narrowing of list values to UInt16 for the comparison, and the Clear before Add that keeps each write to a single parameter.

I also rename OnUpdatePiterflowParametersHandler to OnUpdateBrilatoParametersHandler. It is public, so something outside this file subscribes it to an event, probably the main window's code-behind. I have to find that subscription and rename it at the same time, or the build breaks. If the hookup is reflection-based or in markup, the rename would fail silently instead, so I'll search the whole project for the old name, including XAML.

Other files need the same treatment. They include the Main class, the graph window, where the tDataSource boundary check now compares against Size, and the main window's logger list and data-point construction. Any leftover Piterflow identifier anywhere will show up as a compile error, and I'll clear those before finishing. String literals or resources that still say Piterflow won't show up that way, so they need a separate search.

Because nothing functional changes, a test should confirm that behaviour survived the rename. With a device connected or mocked, the two combos should preselect the types that GetF1OutputType and GetF2OutputType report. Choosing an entry should leave exactly one write entry, for F1Type or F2Type with the chosen UInt16 value, in the Params4Write object assigned to the device. The renamed update handler should still fire when device parameters update. With _interParameters unset, selecting an item should write nothing.